In the media-matching command, some variable names contradict their meaning. The width prompt's options and result are named as if they belonged to a Y coordinate. The plot rotation chosen for each candidate media is held in a variable called an offset, although "offset" already names the area-difference score. Readers misread the best-match logic. Rename these so each name says what it holds, with no change in behaviour.

Today the command prompts for height, then for width using opts2 and resultY. It stores the width in pageWidth. For each media, it sets mOffset to PlotRotation.Degrees000. If the media is smaller than the page in either dimension, it checks the swapped orientation and skips the media when that also fails. Otherwise it sets mOffset to Degrees090. Separately, curOffset and bestOffset hold the absolute difference between media area and page area. Having mOffset next to curOffset suggests the two mean the same thing, but one is a PlotRotation copied into bestRotation. resultY also hints at a coordinate when it is really the width answer.

I am renaming the width pair to widthOpts and widthResult and the rotation to mRotation. This matches bestRotation and makes the assignment read plainly. I keep curOffset and bestOffset, because they really are the area difference. Restructuring the loop is not worth it for a naming cleanup. Every use sits within this method, so nothing outside it changes. A test should show the same chosen media and rotation for a landscape and a portrait page size, and early return on a cancelled width prompt.